When the desert wall ability stops, players it slowed can stay slowed. The walkspeed modifier is only lifted inside one branch of the stop logic. Every player on the slowed list should get normal speed back, and the list should be emptied, however the ability ends.

Right now the stop routine walks `slowedPlayerUids` and removes the "brinevan:desertwall" walkspeed modifier, then recomputes `walkSpeed` from `GetBlended`. All of that sits inside an enclosing block, together with the nearby-player reset. When that block is skipped, the modifier stays on and the list is not cleared, so the slow outlives the ability. The bone spikes, curse song and other slowing abilities have nearly the same loop, in slightly different forms. Two of them clear the list outside the block but remove the modifier inside it, so they can drop track of players who are still slowed.

Rather than patching each copy, I'll add a shared base-class helper. It takes the uid set and the stat code, removes the modifier from each player found by uid wherever they are now, and clears the set. It guards `Sapi` with a null check and skips players who are offline or have no `Stats`. I'll call it after the enclosing block here and in the other slowing abilities.

A test should end the ability on the path that skips the block and check two things: the slowed player's walkspeed is back to its blended base, and the set is empty.